The call to GetRepsonseVOByRequestVO for the delivery commodity-data query explicitly upcasts its request object to the fully qualified CommunicateInterface.Zenvovel.VO.XmlVO.RequestVO. The upcast is redundant noise. It should go, matching the cleanup of the same pattern in the other delivery and trade services.

Here the code builds deliveryCommDataQueryRequestVO, fills CommodityID and SessionID, and passes it to the "TimebargainDelivery" communicate's GetRepsonseVOByRequestVO with an explicit cast to the fully qualified RequestVO. The request type probably derives from RequestVO already, so the cast is an implicit upcast written out by hand. It adds nothing at runtime and only makes the line long. The cast on the result to DeliveryCommDataQueryResponseVO is a real downcast and has to stay. So does the null check on the response and its ResultList that follows.

I'm dropping only the argument cast and passing the request as it is. The same edit goes into the order query, the system-status, system-time and commodity queries, and a redundant `as Form` in the trade plugin. Before I do, I need to confirm there is no overload of GetRepsonseVOByRequestVO that would now bind differently. Behaviour should not change, so the existing query tests should still pass. A compile check is the main verification.